In the safe's toggle logic, the names hide what the code means. The new animator flag is called beforeValue, but it holds the state after the toggle. The cue string is st and the controller field is ac. This invites misreading when the close-resets-clicks logic is edited. Names should say what each value is, with no change in behaviour.

ToggleState reads the animator bool named by param and negates it. It writes the result back, and when that result is false (the safe is closing) it sets clickCount to zero. It then picks "Safe Open" or "Safe Close" and plays it through SoundManager. The local that holds the negated value is named beforeValue. It is really the new state, so the condition that resets the click count reads as though it tested the old value. I'll rename it isOpening, which matches the comment's "true means the door now opens". I'll also rename st to soundCue and the AnimController field ac to animController. The comment can then be trimmed, since the name now carries its meaning.

This is a rename only, so the animator calls, the reset condition, the sound arguments and the cue strings stay identical. I'm leaving the logic alone rather than restructuring it into separate open and close branches, because that would go beyond clarifying names. Any other uses of ac in this class have to change along with the field, and a compile confirms nothing was missed. A test should check that toggling from closed gives "Safe Open" and leaves clickCount as it was. It should also check that toggling from open gives "Safe Close" and sets clickCount to zero.